On the PADS fields page of Preferences, when I tick and select a field and then switch the filter dropdown, that tick leaks into the newly chosen filter. Moving the selection afterwards shows the row as checked there. Each filter should keep only its own field choices.

The fields page probably remembers which row of lvFields was last selected, so that when the selection moves it can commit that row's check state. A change of dlFilter reloads the list for the new filter, but the remembered row is probably not cleared. The next selection change then writes the stale row, still checked from the previous filter, into the new filter's state. That is why item 0 turns up ticked under "Resistors" even though that filter never had it. I want a filter change to commit or drop the pending row for the old filter and then forget it, so nothing carries across. I prefer this to guarding each later selection event, because the filter change is the one moment where the list's meaning shifts. I still need to check whether the old filter's own edit is saved before the reload.

The test builds a frame with a saved PADS Logic Toolkit filter named "Resistors" for user "7", opens Preferences on page 1, checks and selects the first field, and switches to that filter. It then moves the selection to the second row and asserts that the first row is not checked. That sequence fixes the exact order of events that leaks the stale state.